The state report and the button-press checks disagree about what is visible. A menu can be hidden by scaling down an ancestor instead of itself, and the menu check still counts it as shown, so presses go through and the state claims menus the player cannot see. Menus should count as shown only when actually visible, judged the same way the effect texts are.

Right now `Shown` treats a menu as visible when it is `activeInHierarchy` and its own `transform.localScale.x` is above zero. That only looks at the menu's own scale. If the game hides a menu by scaling a parent to zero, the local scale stays positive and the menu still reads as shown. The loop over `ComboText`, `CompleteText` and `MissText` already does this better: it checks `lossyScale.x`, which folds in every ancestor's scale. So the two checks answer "is it visible" differently.

I'll switch `Shown` to `lossyScale.x`, rename its parameter to `go` since it is no longer menu-specific, and have the effect-text loop call it instead of repeating the condition. The texts keep exactly their current rule, and menus gain the ancestor-aware rule. `Press` probably relies on `Shown` for its menu arguments, so refusals follow the same logic. One edge: a mirrored hierarchy with negative world scale would now count as hidden. I think that is unlikely here, but it needs a look. A test should show that a menu whose parent is scaled to zero is both refused and left out of the state, while a normally scaled one still works.